FileException ignores any message passed to its string constructors: its Message property always rebuilds the text from the stored error status. Callers who supply a specific message never see it. Message should return the text actually given, or the error-status text when none is given.

Right now the Message override on FileException throws away whatever the base class holds and returns new string(GetErrorMessage(_errorStatus)). The comment above it even admits that a message passed to the string constructors is not what the property returns, so any caller-supplied detail is lost. The clean fix is to let Message return base.Message. The base class then becomes the single place the text lives, instead of the getter recomputing it every time.

That only works if every constructor hands a meaningful message to base. The parameterless constructor currently calls the default base constructor. So I give it a base call that builds the text from GetErrorMessage(default(ErrorStatus)), which means it has to become unsafe. The other constructors still need a look. Any that take only an ErrorStatus must pass the built message to base. Otherwise their Message would fall back to the generic default text from the Exception class.

Tests should cover three cases. A string constructor's message should come back unchanged. An error-status constructor should return GetErrorMessage for that status. The parameterless constructor should match the default status text.